The Indiana state return cannot be reached the way the program reaches other state returns. Its main control still carries an unrelated class name and namespace, so the File My Return state row cannot find and open it. Behaviour that depends on the control's name also goes wrong: the state read from the name is not "IN", and the check that picks out the return's open screens when the return closes never matches them. The IN control should open from File My Return, load IN help, and close its IN screens like the other state returns do.

The container control for the IN return is the partial class JALROLIA in NorsaVo.ZentaNex.EvriTra. Two pieces of it derive state information from this.Name. The closing loop walks SplitNaviInput.Panel2.Controls and compares each control's type name against "NorsaVo.ZentaNex.OLTST" plus the last two characters of Name plus "FormBase". LoadSTHelpInformation takes characters 5 and 6 of Name as the state code. With a name like "JALROLIA", the last two characters are "IA", so the closing prefix becomes "NorsaVo.ZentaNex.OLTSTIAFormBase". That probably matches no screen at all. The help code likewise does not get "IN". The comments above both spots claim results that the code does not produce, which is itself a sign the naming drifted away from what the logic assumes.

The cleanest fix is to make the control's identity match the convention the rest of the program expects. I will rename the class to OLTSTIN and move it into NorsaVo.ZentaNex.IN, which is where the IN screens live. Once that is done, the last two characters of the name and characters 5–6 both give "IN" without any special-casing. The alternative would be to hard-code "IN" in both places. That would leave the class unfindable by File My Return's loader, which probably locates a state's control by its conventional name. It would also break the shared pattern across state libraries, so I prefer renaming.

The closing check is the part I am changing in logic, not just in name. I will build the prefix as "NorsaVo.ZentaNex." plus the last two characters plus ".", so it matches anything in the IN namespace. That includes the plain screen base class and every screen derived from it, instead of a single "FormBase" type name that does not exist here. The trailing dot matters. Without it, the prefix "NorsaVo.ZentaNex.IN" would also match types in a namespace that merely starts with "IN". Either way, the PDF audit types in NorsaVo.ZentaNex.OLTSTINPDFAudit are excluded, since that namespace does not start with "IN". The OLTSTIN control sits in the same namespace, but it is not one of its own Panel2 children, so it is not caught. The name is exactly seven characters, which is the minimum LoadSTHelpInformation tolerates before its substring throws, so it must not get any shorter.

Several other things have to follow the rename. JALROLIAFiledFormsList becomes OLTSTINFiledFormsList in both the summary grid load and the tree-node bolding. The SyriVik using and the SyriVikReturnSummary construction in the other partial file become OLTSTINPDFAudit and OLTSTINPDFAuditReturnSummary. The unused Infragistics.Shared.Serialization using can go. The JALVOTIX-prefixed context-menu handlers become OLT-prefixed, in this partial file and in its siblings. The designer still needs a look to make sure its event wiring and its Name assignment use the new identifiers, because Name has to actually be "OLTSTIN" for either substring to work.

Some behaviour stays as it is and is worth keeping in mind. OLTCloseFormOrReturn_ContextMenu still disposes the sixth ancestor through Parent chaining, so the nesting depth under the loader has to stay as it is. The Next and First context-menu handlers still check the button's Enabled state before navigating.

A test should open the IN return through the File My Return state row and the loader, so the control is found by its conventional name. From there it should:
- open an IN screen from the menu and save a value;
- close the return and check that the screen in Panel2 was matched and disposed while gblnIsReturnClosing is set;
- confirm that help loading asks for the IN state file.

A screen derived from the plain screen base class is a useful case, since it is exactly what the old "FormBase" prefix missed.